In this class the backing delegates for the value-changed and props-changed notifications are named `i` and `j`. Those names say nothing about what they hold. A method further down also declares local `int i, j` that hide them, and a comment is needed to warn readers about that. The result is code that is easy to misread and easy to break: someone editing that method could believe they are touching the events. The fields should get descriptive names, and the handlers that raise the events should behave exactly as they do now.

Every forwarding handler here (data_OnValueChanged, Spocznik2D_OnValueChanged, LiniaBiegu2D_OnValueChanged, LiniePrzekroju2D_OnValueChanged, Opis2D_OnValueChanged, Podglad2D_OnValueChanged) checks the delegate field `i` for null and invokes it with `this` and `EventArgs.Empty`. data_OnPropsChanged does the same with `j`, passing the original sender and PropsEventArgs. Later, inside the `Policzki.JednKonstrukcja` branch, the method declares `int i, j`, which shadows both fields, and a comment explains that. The real fault is the single-letter field names. The comment only works around them.

I'm renaming the fields to m_ValueChanged and m_PropsChanged. That follows the m_ prefix convention and makes each call site read correctly. The other option would be renaming the loop locals, but that leaves the meaningless field names in place. With the fields renamed, the locals no longer shadow anything, so the comment can go and the locals can stay `i, j`.

Each handler keeps its current null check, arguments and sender choice. I'm not touching the invocation pattern in this change. The field declarations and the event add/remove accessors that wrap them also have to be renamed. They live in a part of the class I'm not editing here, so I need to find every remaining reference to the old fields, including any in other files, and make sure nothing still resolves to a field called `i` or `j`. If everything compiles, that is most of the proof. A test should subscribe to the value-changed and props-changed events, trigger each handler, and check that the value handlers fire with the object itself as sender and that props-changed forwards the original sender and arguments.